When an alarm observation expression in a module declaration uses two variables where one name is the start of the other, such as rTemp and rTempOffset, the generated alarm expression comes out wrong. Names are rewritten wherever their text appears, so the longer name gets mangled or gets the instance path more than once. Each variable should get exactly one correct instance path, for example "Line1.Pump2.rTemp + Line1.Pump2.rTempOffset". Inlined constants should only replace the constant's own name, not other names that contain it. Without this, alarms in real projects watch broken or wrong expressions.

In ConvertExpression the generator takes each variable or constant the expression refers to. If it is a constant, it writes the evaluated value in its place. Otherwise it puts the instance path from GetInstFBPath in front of the name. Both rewrites use string.Replace on the whole m_stExpr, and the comment above says so: every occurrence of the text changes, even inside longer names. That works while no name is a substring of another. It breaks as soon as one is.

Take 'rTemp + rTempOffset' in FB_Pump. When rTemp is handled, Replace also hits the start of rTempOffset, giving "Line1.Pump2.rTemp + Line1.Pump2.rTempOffset". When rTempOffset is handled next, its text is already in the string behind a prefix and gets prefixed again, so the result is "Line1.Pump2.rTemp + Line1.Pump2.Line1.Pump2.rTempOffset". The outcome is the same whichever name is visited first. Constants have the same flaw: inlining "PI" would also change the inside of any identifier that contains those letters.

I want to replace a name only where it stands as a whole name. I'll add a small helper, ReplaceName, and use it for both the constant branch and the instance-path branch. It does a Regex.Replace of the escaped name with two guards. A negative lookbehind for a word character or a dot means the match cannot sit inside a longer identifier or come right after a path that is already written. A negative lookahead for a word character means it cannot be the front of a longer name. The dot in the lookbehind matters as much as the word boundary. Without it, the "rTemp" that comes at the end of "Line1.Pump2.rTemp" would be matched again if the same name is handled more than once. Other ways out, such as sorting names by length or tokenising the expression myself, either depend on call order or mean writing a second IEC expression parser next to ParseInstanceAccess, and neither is simpler.

Two details need care. The name goes through Regex.Escape, so any regex metacharacter in it is treated as plain text. The replacement text is a substitution pattern for Regex.Replace, so a "$" in an evaluated constant or path would be read as a group reference. Doubling "$" to "$$" keeps the replacement literal. One thing the guards cannot tell apart: a name right after a dot that is really a member access like "st.rTemp" is left alone. That is what we want, because that occurrence is not the bare variable. I'll update the comment in ConvertExpression to describe the whole-name rule instead of the old warning.

Nothing else in the generator has to change. The observation types still read m_stExpr the same way. Other code that builds expressions from user text with plain Replace probably deserves a look, but that is separate.

For the test, I'll extend the fixture in AlarmGeneratorTests. FB_Pump gets a second REAL input, rTempOffset. The UpperLimit expression becomes 'rTemp + rTempOffset'. The generation test must then expect "Line1.Pump2.rTemp + Line1.Pump2.rTempOffset" on the first alarm and "Pump1.rTemp + Pump1.rTempOffset" on the third. That checks the prefix is applied exactly once per name, at both instance depths. The existing checks on bOff, iLevel and the range bounds stay as they are, so they confirm that single names still convert as before.